When a user edits only metadata in the live editor and presses Start, nothing gets written. No operation is configured, so the job is treated as empty and refused, and files whose format no operator supports are dropped. Users expect Start to save their metadata edits even when no resize or other operation is set. The wanted outcome: with no operations but edited metadata, the engine runs on the existing files and writes just those edits.

Right now GetEngineActionState first asks GetCommandState for the command's state and returns Error unless that state is Valid or Warning. A command with no operators probably comes back as Empty, so a metadata-only job fails before any file is looked at. Even if it got past that point, the per-file loop flags every file whose format is not in command.GetSupportedFormats as FileFormatNotSupported. With no operators, that format check means nothing, and it would reject files it should not.

I'll derive an isMetadataOnly flag: the command has zero Operations and at least one non-null file has MetaDataOverrides. The Error return is skipped only when this flag is set and the state is exactly Empty. Other invalid states still fail, so a genuinely broken command is not hidden. Under the flag, the format-support check is skipped. The FileNotFound and FileFormatUnknown checks stay in place, so only files that exist and have a known format count. I am not simply treating Empty as acceptable everywhere, because an empty command with nothing edited should still be refused. The engine's early exit with code 3 and the editor's file filtering need the same condition, or the job never reaches this check. I'm updating those alongside.

A test should build a file that exists on disk with a CommandInfo that has no operations. Without overrides it should return Error. After adding one MetaDataOverrides entry it should not return Error, and fileMessages should be empty.